The best-score ranking screen unpacks the weekly history slots for long drive, games played and wins by dividing by and taking the remainder of a bare 100000. That number is the save format's rule for packing a week index and a score into one integer. Because the screen repeats it as a literal, it can drift out of step with the save data's own definition, and weekly totals would then quietly go wrong. The screen should decode these slots using the save data's definition, so that reading always matches writing, and the displayed results should not change.

Each weekly slot holds one integer. Dividing it by 100000 gives a week index, BD, and the remainder gives that day's score. The ranking code does this in three loops. The long-drive loop keeps the best value in LongDrive_Weekly. The other two loops add up WhatGameWeekly and WhatWinsWeekly. In each loop the slot's absolute day is rebuilt as AD = BD * 7 plus the slot index. The slot's value only counts when AD is at least 0, at most eDay, and greater than eDay - 7. The scan also stops early when dDay - i is negative and wWeek is 0 or less.

The issue is that 100000 is written out seven times in these loops and never named. The packing rule belongs to the save data. SaveData already has a constant for it, WeeklyBase, which the writing side probably uses too. If the two sides ever disagree, this screen would compute the wrong week, drop valid entries as stale, or count leftover entries from an older week. No error would show. I want the screen to read the shared constant for every division and every remainder.

I could add a private constant to this class instead. That would at least put the seven copies in one place. But it would still be a second copy of a rule that SaveData owns, so it doesn't fix the real problem. Using SaveData.WeeklyBase directly means the unpacking here always follows the packing. I'll leave the loop structure, the AD window and the early break alone. Only the constant changes.

Before I switch, I need to check that SaveData.WeeklyBase really equals 100000 today. If it does, nothing shown on screen changes. I also need to check that it is an integer constant. BD and the scores are ints, so a long or floating-point base would either fail to compile or change how the division and remainder behave. I should also search the rest of this class for any other literal 100000 used for weekly slots that these three loops don't cover. Those should use the same constant. The Japanese comments that mention 100000 days describe the scheme and can stay as they are.

The edge cases are the same as before and shouldn't shift. A slot that was never written reads as 0, which gives AD equal to the slot index. That counts only if it falls inside the window. In week 0, slots earlier than day 0 are never reached because of the break. A stored score that reaches the base would overflow into the week index. That limit is set by the save format, not by this screen.

A test should pin down the decoding with concrete values. With eDay 15 (dDay 1, wWeek 2), a value of 2 × base + 123 in slot 1 should give AD 15 and add 123. A slot holding an older week index should be left out of both the best-score pass and the sums. Scanning in week 0 should stop at day 0 and not wrap into earlier slots. The test should also check that the decoded week and score round-trip with however SaveData writes these slots, so the two sides stay tied together.